The child-drawing loops in ItemCanvas and ContentPanel2 render each control through methods with unclear names, `__nc52c5cb159fd21bc7eede5ba` and `ihu`. Readers can't tell what these calls do. The render path should use one clearly named drawing method so the code is easier to follow and maintain.

In ItemCanvas, one paint path loops over the array `a` and calls `__nc52c5cb159fd21bc7eede5ba(c, backBuffer, 0, 0)` on each element after `DrawKeyTooltip`. A second path skips some items with `continue` and then calls `k.ihu(e, backBuffer, 0, 0)`. ContentPanel2 does the same thing with `ctrl.ihu(graphics0, Owner.renderBitmap, 0, -Gap)`. Each call passes a graphics object, a target bitmap and an x/y offset, so each one draws the control at a position. The names don't say that, so I'll give the method a descriptive name, `DrawAt`, and point these call sites at it.

The argument lists and offsets stay exactly as they are. Only the name of the method being called changes. Where the rename itself is declared still needs a look, along with any overrides and other callers, since other files probably call or override it too. Because `a[i]` and `k` currently use different names, I also need to confirm that both resolve to the same member before I unify them. A test should check that the rendered output is unchanged, including the `-Gap` vertical offset in ContentPanel2.